The outbound data-sync tests cover only the easy cases, so two behaviours that matter to us have no coverage. First, when a local value has been cleared to null, the remote copy should become null as well and not keep its old value. Second, a table set to delete-and-insert whose unique key has two fields should replace only the remote rows whose full key matches a copied row, leaving every other remote row alone. I want both of these pinned down by tests so that a regression cannot silently wipe or corrupt web-order data.

The existing outbound test creates `ds_item` in both the local and the `calleriawo` databases. It seeds two local rows and one differing remote row, registers the table in `DataSync_Table_List` with a single unique field `itm_id`, and runs `dataSync` outbound for the web-order process. It then checks that the remote rows match the local ones, that `Dstl_LastTSValue` equals the highest local timestamp, and that the busy mark is cleared. Every value it copies is non-null, and the key is always one column, so two riskier paths are never exercised.

The first gap is nulls. If the sync builds its update values in a way that skips or coerces nulls, for example by treating DBNull as "nothing to set" or by formatting it as a string, a remote price could quietly keep a stale value. I am extending the existing test and not writing a new one, because the setup already has what it needs. I add a third item, "Drops", with a null local price and a remote price of 12. The assertion grows to three rows, and the expected last field is `DBNull.Value`. The timestamp and busy assertions stay as they are, and they still apply with the extra row.

The second gap is delete-and-insert on a composite key. `Dstl_Both_UniqueValue_Fieldname` can presumably hold a comma-separated list such as `prc_co,prc_item`. The danger is that the delete step matches on each key field on its own, through per-column IN lists or an OR, and not on the pair as a unit. With local rows (1,1) and (2,2), a per-column match would also catch remote (1,2) and (2,1) and delete rows that were never copied. So I seed the remote side with all four combinations, including two stale rates for the pairs that do get copied. I need to check how `dataSync` actually parses that field and builds the delete, but the test should fail whichever way the pair matching goes wrong.

For the new test I create `ds_price` with a composite primary key in both databases, looping over the two connection names. I register it with `Dstl_Sync_DeleteAndInsert` set to 1 and map the three fields. After the run I expect exactly "1 1 10", "1 2 5", "2 1 7", "2 2 20" in key order. The copied pairs take the local rates. The untouched pairs keep their remote rates, and there must be no extra rows and no missing ones. Joining each row's item array into a string keeps the assertion compact and makes a failure easy to read. I skip the busy-mark and timestamp checks here because the first test already covers them.

One edge case I am choosing not to test is a remote table holding a pair that no local row has at all. The mixed pairs (1,2) and (2,1) already serve that role, since neither exists locally. That is exactly the case a wrong delete would hit, so one fixture covers both "untouched" and "must not be deleted".

Both tests depend only on the existing `SqlStandIn`, `Id` and `BusyMark` helpers, so nothing else in the file has to change. If either test fails, the fix belongs in the sync's value binding or in how it builds the delete, and the expectations here should stay as they are.